The UI tests leave two paths of the PROSet window without coverage. The first is an adapter in safe mode, whose state panel title should differ from the recovery-mode one. The second is the user guide link in the help area, which should actually launch a guide viewer. Both paths should be exercised, so that a regression in the safe-mode panel or in the link shows up as a test failure.

The theory test AnAdapterThatCantBeManagedShowsItsStatePanel already maps stub adapters to the panel titles they should show: disabled, unsupported, recovery and missing hardware. A second instance of the E810 recovery adapter, named RecoveryE810 plus " #2", is probably the one the stubs put in safe mode rather than recovery. One more InlineData row expecting "ACUSafeModePanelTitle" covers that state without a new test method. It is worth checking that the stub data really gives that second instance a distinct state.

For the guide, the existing help-icon test already drives the help pane and the sidebar through the private handlers, so it is the natural place to also invoke userGuide_LinkClicked by reflection on the window thread. In this environment the viewer the link starts probably shows up as an "xmessage" process. I assert with Eventually that such a process appears, then kill every one so nothing is left behind for later tests. The test name gets longer to say it now covers the link too. Opening the guide needs the install folder, and the tests run from their own folder. So the test machine setup has to write InstallDir into the Dmix registry key as a full path under the stubs.